The DevicesGridView in the copy-devices wizard still refers to the old infrastructure and control names. It imports the Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Bindings.Commands and Garvanex.Views.Grids namespaces, and it uses Garvanex-prefixed control types for its button flow panel, its add and delete icon buttons, and its header mode enum. Those namespaces and types have been renamed to the Csc prefix across the shared libraries, so this view no longer matches them. It needs to point at the renamed names so the shell builds again and the wizard's grid keeps working as before.

This grid view imports Garvanex.Infrastructure.Bindings, its Commands sub-namespace and Garvanex.Views.Grids. It declares _buttonFlowPanel as Garvanex.Controls.Layouts.GarvanexFlowLayoutPanel and _add and _delete as GarvanexIconButton, and constructs them the same way in InitializeComponent. It also sets _header.HeaderOptions.HeaderMode through Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.Default. The shared libraries now expose these under Csc names, so this file refers to types and namespaces that no longer exist under the old names.

The rename is uneven, and I have to follow it exactly rather than replacing every Garvanex token. The infrastructure and views namespaces move to Csc.Infrastructure.Bindings, Csc.Infrastructure.Bindings.Commands and Csc.Views.Grids. The control classes keep their Garvanex.Controls.* namespaces; only the class names change, to CscFlowLayoutPanel, CscIconButton and CscViewHeaderControl. The other files in this sweep follow the same pattern, for example Garvanex.Controls.UserControls.CscViewHeaderControl. Usings such as Garvanex.Controls, Garvanex.Controls.Controls, Garvanex.Controls.Grids.Helpers and Garvanex.Shell.Views.TableViews stay as they are. Doing a full-token replacement would break those, so I change names one by one.

InitializeComponent is designer-style code, so the field declarations and the construction calls have to change together. If a field's type and its constructor disagree, the file won't compile. The resource keys passed to ApplyResources, such as "_header.Panel" and "_header", are not type names, so they stay the same. The rest of the file probably uses types from the binding and grid namespaces, and the swapped usings should cover those. I still need to check the middle of the file for any fully qualified Garvanex.Infrastructure or Garvanex.Views references, and any Garvanex-prefixed type names I missed. The same kind of change continues in other views in the shell. A property like GarvanexControlProperties seen elsewhere was renamed too, so any such members here need a look.

The check is mostly the compiler: the project should build with no leftover unresolved Garvanex-prefixed types. A test of the wizard should confirm that the devices grid still shows its header text "New devices" in Default mode. It should also confirm that the add and delete buttons still sit in the header's control panel and still trigger their commands.